The key exchange helpers on KeyExchangeAlgorithms have names that say nothing about what they do. Call sites in the SSH client session code use `Ey`, `N`, `E` and `lho`, and readers have to open the helper class to learn that one checks for an ECDH exchange, another for Diffie-Hellman group exchange, and another clamps a configured group size. This slows review of the key exchange path and invites mistakes. The helpers and constants should carry descriptive names, and every caller should be updated to match. Behaviour must stay exactly the same.

In this session class the key exchange flow branches on the negotiated algorithm in several places. `ReadAlgorithmList` calls `KeyExchangeAlgorithms.E(KeyExchangeName)` to decide whether to send a DH group exchange init, and `N(...)` to decide on an ECDH init. The shared-secret computation, both the FIPS path and the normal one, checks `N` before building a `CertificateKey` from `lbp.curveId` and `serverEcdhPublic`. The server reply handler checks `N` before `SetServerDhBytes`. `HandleKeyExchangeMessage` gates its message-type switch on `E`. Hash selection compares `KeyExchangeName` against the constant `lho` to pick SHA256 over SHA1. The config property handler passes the integer value through `Ey` into `kexAlgorithmStrength`. None of these names tells a reader what is being tested.

The helper class is being renamed as a whole, so this file only has to follow it. `N` becomes `IsEcdh`. `E` becomes `IsGroupExchange`. `Ey` becomes `NormalizeGroupSize`. `lho` becomes `DhGexSha256Name`, which reflects its use as the name that selects SHA256. I am renaming rather than adding wrapper methods, because aliases would leave two names for each check and the unclear ones would keep being used. Every call keeps the same arguments and the same control flow, including the `else if` ordering in `ReadAlgorithmList` and the negated `Equals` in the hash selection. Behaviour does not change.

Other callers have to move in the same step. The session configuration code uses the default algorithm arrays and the filter helpers, and those become `DefaultKexAlgorithms`, `FilterKexAlgorithms`, `FilterFipsKexAlgorithms` and so on. The group1 and group14 prime constants become `Group1Prime` and `Group14Prime`. The OID accessor's `b` becomes `Value` in the keystore code. Anything else that references the old names, in this project or in dependents, probably still needs a search, because public members are being renamed. A stale reference fails at compile time, so the build is the first check.

For tests, I want coverage that pins the unchanged behaviour. Negotiating an ECDH algorithm such as the nistp256 variant must take the ECDH init and shared-secret path. A group exchange algorithm must take the DH group path and handle its messages. Only the SHA256 group exchange name must select SHA256, and other names must fall back to SHA1. Setting the strength property must store the same normalized value as before for a few sample sizes. FIPS mode must still route through `ComputeSharedSecretFips` with the same ECDH check.